In two places in mainlib, the code that parses a JSON response into parallel key and value arrays calls ToString() on property names, which are already strings. This redundant call adds noise and misleads readers. The key extraction should read cleanly, with behavior unchanged.

In both spots I parse resMsg with JObject.Parse and build two arrays from the same Properties() sequence. jn holds the keys and jv holds the values. JProperty.Name is already a string, so calling ToString() on it returns the same string and does nothing. The values are different. item.Value is a JToken, and ToString() there really does serialize the token, so jv has to stay as it is. Dropping the extra call from jn makes it clear that only the value side needs conversion, and the output does not change.

The index pairing still holds, because both arrays come from the same Properties() order. The null check on jv and everything that follows stay the same. A test should check that a sample response still gives identical key and value arrays at both call sites, including nested values, which should still come out as serialized JSON text.